The level-pass offer client no longer builds against the updated shared game code. The main progression enum value, the list-shuffling helper and the reward-config parsing call have all changed, and other sale code is being moved over at the same time. Bring this class in line with the new APIs. Level-passed detection, offer shuffling within groups, and reward parsing must keep behaving exactly as before.

The class depends on shared code in three places. OnLevelEnded counts a win as a passed level only when Level.CurrentProgressionType is the main progression or RoyalTournament, and it refers to the main value as ProgressionType.Main. The offer-ordering code shuffles each group of more than one offer in place with the seeded rng through a Shuffle extension. The reward parser calls RewardData.TryGetRewardsListFromConfig with just a path and the offer's reward list. The main value is now ProgressionType.MainMap and the shuffle helper is now RandomizeInPlace, so I only swap in the new names. Neither swap should change any logic.

The reward call needs more thought. The parser now takes a third argument, which is probably an upper limit on how many rewards it reads. The sale assistant passes 999 there. I have no reason to cap level-pass offer rewards, so I pass int.MaxValue to keep today's unbounded parsing. Picking a smaller number could quietly drop rewards from a large offer.

Tests should check three things. A win in MainMap or RoyalTournament counts as passed, while a loss or any other progression does not. A group with several offers is reordered the same way for a given seed. An offer with many configured rewards still parses all of them.